In the room list and the create-room page, variables are misleadingly named: each RoomInfo is called "project", and the typed room name is called "userID". This makes the lobby code confusing to read. Names should say what the values are, without changing behaviour.

RoomsList loops over GetValues(), names each RoomInfo "project", and hands it to CreateListItem. OnButtonPressed also takes a RoomInfo called project and passes it on to onButtonPressed. The name was probably carried over from a list of projects. CreateRoomPage has the same problem. OnUserIDEntered receives the input field's text, which is the room name, and SetInputFields builds a default such as "Network Session {n}" in a variable called userID. I am renaming these to room and roomName, and the handler to OnRoomNameEntered. This is a rename only, so nothing the code does changes. The value still goes into NetworkLauncher.instance.userID. That field name still needs a look, but that is a separate question.

Renaming parameters is local, but renaming the handler method is not. Both the AddListener and the RemoveListener calls must change together, or the code will not compile. I should also check scenes or prefabs for persistent onEndEdit bindings that refer to OnUserIDEntered by name, and look for callers that pass project: as a named argument. To test, check that it compiles, that an empty field still generates the default name, and that pressing a room button still invokes the callback with that room.